The search and scan code in the ZZTools services no longer matches the shared definitions. It names search operations that no longer exist, and it reaches the image-extension filter by a name that now points to the wrong place. Searches and smart albums should sort their tag terms into the include, clarify and exclude groups that the rest of the application uses. Picture filtering should use the catalogue's shared list of image extensions.

Right now the switch over item.SearchItemOperation matches IncludedCollection, IncludedOrCollection and ExcludedCollection. The shared SearchOperation enum in Applications.DataModels only has Include, Clarify and Exclude, and smart albums are now built from those three. So I map them one to one: Include goes to includedAndCollections, Clarify to includedOrCollections, and Exclude to excludedCollections. The collections themselves and the rest of the switch stay as they are.

The two extension checks use the unqualified name CrawlerService.ExtentionFilters. The filter now lives in the LannoLia.DraraZo.Applications.Common.CrawlerService namespace. From inside ZZTools.Services, the short name probably does not reach that namespace, or it hits a different CrawlerService. I write Applications.Common.CrawlerService, which resolves through the enclosing LannoLia.DraraZo namespace. I prefer that to a using directive, which could bring in another name clash.

The set holds lower-case extensions with the dot, so the existing ToLower call must stay. A null extension still fails Contains, so the method still returns null. Tests should check that .JPG is kept, that .txt and null are dropped, and that a smart album's three tag lists end up in the matching collections.